In CreditsEntry.RecalcSize, the local variables that hold the measured printed sizes of the Top and Bottom labels have cryptic names, toH and tmp. They should say which label's size each holds, so the layout math reads clearly. Behaviour must stay exactly the same.

RecalcSize measures the Top label with its font's CalculatePrintedSize and scales the result by Top's local y scale. It keeps that in a Vector2 called toH and sets TextHeight to its y. When Bottom exists, it measures Bottom the same way into a variable called tmp. It then places Bottom at a negative y offset of toH.y plus InterLine and adds tmp.y plus InterLine to TextHeight. The names hide the symmetry between the two measurements. "toH" suggests a height, but the variable holds the whole size vector. I'll rename them to topSize and bottomSize.

This is a pure rename inside one method. Nothing outside the method sees these locals, so no callers or serialized fields are affected. The same pass tidies unclear local names elsewhere, such as minXpNeede and halfSize in GameGuiState. No new test is needed. Any existing check should still find the same Bottom position and TextHeight, with and without a Bottom label.